In the action-event condition parsing, the local variable that holds the condition's "type" string from the JSON is named just `str`. That name tells the reader nothing. It should get a descriptive name so the WF_STATUS special case and the enum fallback read clearly. Behaviour must stay exactly the same.

The constructor reads flowId, value and key from the token. It then reads "type" into a local called `str`. If that string equals "WF_STATUS", the constructor sets ConditionType to WfStatus. Otherwise it tries a case-insensitive Enum.TryParse into ActionExecutionConditionType and falls back to Unknown. Nothing here is broken. The only problem is that `str` hides what the value means, and it appears in both the WF_STATUS check and the else branch.

I'll rename it to `conditionTypeName` and update both uses. I'll leave the comparison order, the ordinal string.Equals (so "wf_status" still goes through TryParse), the ignoreCase flag and the Unknown fallback as they are. This is a pure rename, in the same spirit as similar vague locals like `jtoken`, `val` and `i1` elsewhere. Existing tests for "WF_STATUS", a valid enum name in other casing, an empty string and an unknown value should still pass unchanged.